A motion section calculation accepts whatever arguments it is given, even when they are not one of the combinations the section supports. For example, a constant-speed section given only its time still runs. An unsupported set should produce an error result instead of being calculated.

Today `Calculation(args, argsValidations, resultValidations, argsCombinations)` receives an `ArgsCombinations` but never uses it. It goes straight into `argsValidations.Valid(args)`, then the calculation, then `resultValidations.Valid`, chained with `SelectMany` so the first Left short-circuits. Per-value validations can pass on a set that is still incomplete, such as only `t` for a `ConstantSpeed` section. Nothing then stops the inner calculation from running on inputs it cannot use. I'll put the combination check at the very start, using `argsCombinations.ValidArgs(args)`, and return a Left before any validation runs.

I considered folding this into the validations chain, but combinations are a separate concept from per-value checks, and an early return keeps the existing chain unchanged. The error type is `ErrorCanNotCalculateSpeed`. No dedicated type for an unaccepted combination appears in what I've read, so it is probably the closest fit. The test builds `ConstantSpeed` args with only `t = 0.4` and asserts that `ConstantSpeedSectionCalculation.Calculation` folds to that error type. It also needs the `ModelService.Calculation.Motion` and `ModelService.Component` usings.